The generic interop file for list and sequence element access still carries hand-kept GetItem wrappers for primitive element types: int, char, string and float on the list side, and double, int, char and string on the sequence side. The code that consumed them is being retired, so these wrappers are dead weight. They are formatted inconsistently and look live to anyone reading the file. I want this file to hold only the element wrappers for the types that are still read through this path, such as the Aspose.Slides interfaces. Callers that remain must keep their current behaviour.

Each wrapper in this file follows the same pattern. A static class holds a `mTypePyApiOffset` constant and a `GetItemOffset` of 0. It also holds a `Lazy` delegate resolved through `Interop.ExchangeHost.GetPyGenericCallback` and a `GetItem(listId, index, out value)` that returns the native status. On a nonzero status the out value is a default: 0, '\0', null, 0.0f or 0.0. The list variants read straight into a local. The sequence variants also receive an item reference through an `IntPtr*`, and they release it in a `finally` with `PyXdecRef` when it is nonzero. The primitive ones use these offsets: list int 15, char 12, float 16 and string 17; sequence char 28, double 29, int 31 and string 33.

This is happening because primitive element reading is leaving this code path. In the same effort the double array builder `SiApiArray_1BA766B5`, which called `PyApiSeq_1BA766B5.GetItem`, goes away. The float sequence wrapper `PyApiSeq_FCB07591` in another file goes too. Once those consumers are gone, the primitive wrappers here probably have no callers left. Leaving them would keep code that still looks maintained. It would also keep the mixed tab and space indentation in the string and sequence bodies, and offset constants that nobody checks against the native table.

I could keep them and mark them obsolete, or keep them for a future caller. But they are internal classes, so nothing outside the assembly depends on them. They are also cheap to bring back if a primitive path needs them again, because every wrapper is the same shape. Deleting them is the cleaner choice. I remove the whole class for each primitive type rather than leaving stubs. A stub would still carry an offset that has to be kept correct.

Removing a class does not shift anything for the classes that stay. Each class carries its own offset constant, and nothing here computes offsets from position. So `PyApiList_B0CA1BE1`, `PyApiList_CCD332E7`, `PyApiSeq_21C93DB7`, `PyApiSeq_B0CA1BE1` and the rest keep resolving the same callbacks. The native side still exposes slots at those primitive offsets. It is harmless for them to go unrequested, but whether the host table should shrink too still needs a look. The `Lazy` fields mean nothing was ever resolved at startup for these types, so startup behaviour does not change.

The main risk is a caller I have not accounted for. The compiler is the check here: any remaining reference to one of these class names becomes a build error, not a silent behaviour change. I still need to search for `PyApiList_1BA766B5`, the list counterpart the removed double array builder used. It does not appear in this file, and I need to know where it lives and whether it is still referenced. The Color list wrapper `PyApiList_3EAB4A39` moves into its own file unchanged, with offset 100 and the same `ToStcInstance` conversion. A stream element wrapper also appears in its own file. Neither should affect this file beyond sharing the namespace, but the Color class must exist only once or the build breaks.

For testing, a clean build is the first gate. After that, reading elements of the remaining interface-typed lists and sequences should still return the same objects. A failed read on those should still give null with the native status passed through. Reading a list of colours should still give the same `System.Drawing.Color` values after the move. If primitive arrays are now marshalled some other way, that path needs its own tests for empty input, a negative length and a failing element. Those tests belong wherever that conversion now lives.